The sidebar menu commands in this view model can still end up running on top of each other. If a user taps a second menu entry, or the same one twice, while a command is in progress, the app can open overlapping modals or navigations, or start a second sync or logout. Each command should simply ignore new taps while another command is active, without disturbing the one already running. Separately, when the change-company or sync command fails, the loading overlay stays on screen and the app looks frozen. It should be dismissed when an error occurs.

Every sidebar command here shares one `_commandIsRunning` flag. It uses one of two shapes. In `LoadLogoutCommand`, `LoadChangeCompany`, `LoadSyncCommand`, `LoadAboutCommand`, `LoadCompanyAdminInfo` and `NavigateToModuleSearch`, the whole body sits inside `try { if (!_commandIsRunning) { ... } }`. In `LoadConfigurationCommand`, `SendFeedback`, `NavigateToSurveyManager`, the work-order method and `ChangePassword`, the body opens with `if (_commandIsRunning) return;` but that check is also inside the `try`. In both shapes the "already running" check happens after the `try` is entered.

That placement matters if, as seems likely, each method ends with a `finally` (or a tail after the catch) that clears `_commandIsRunning`. I still need to confirm this in every method. If so, a rejected second tap leaves the `try`, runs that cleanup, and sets the flag back to false while the first command is still awaiting a modal or a sync. A third tap then passes the guard and runs alongside the first. The guard prevents one duplicate but then disarms itself, and that fits the overlapping behaviour described above.

The fix I'm choosing is to move the check in front of the `try` in every command. A rejected call then returns before any cleanup can run and never touches the flag. I considered replacing the boolean with a semaphore or a `CanExecute` on the commands. But every method already relies on this one flag, and reworking them all for this bug is out of proportion. For the methods written as `if (!_commandIsRunning)`, I'll leave the inner check in place. It is now redundant, but removing it would mean re-indenting large bodies and would only add noise. In the methods that already returned early inside the `try`, I simply move that check out. The first command near the top of this region already has an early return for another condition, and the new guard goes right after it.

On concurrency: these handlers run on the UI thread, and in the visible methods the flag is set to true before the first `await`. The check-then-set therefore can't be interleaved by another tap, and a plain bool is enough. The async void methods (`SendFeedback`, `NavigateToSurveyManager`) behave the same way, since the early return happens synchronously. `ChangePassword` declares its local before the guard, which does no harm.

The second problem is in the catch blocks of `LoadChangeCompany` and `LoadSyncCommand`. These are the commands that probably show a loading dialog. If an exception is thrown mid-operation, the catch logs to AppCenter but never dismisses the overlay. I'll call `NotificationService.DialogService.HideLoading()` at the top of each of those catches, before the analytics logging, so the overlay is dismissed even if logging fails. This assumes `HideLoading` does no harm when nothing is showing, which I should check. Other catches may have the same gap and are worth a look, but I'm limiting this to the two commands known to show loading.

A test should start one command and hold it at an awaited modal, invoke a different command twice, and check that neither second command runs and `_commandIsRunning` stays true throughout. Once the first command completes, the flag should be false and a new command should run normally. A second test should force `LoadSyncCommand` and `LoadChangeCompany` to throw and check that `HideLoading` is called.